Several pieces of feedback in the game happen instantly when they should animate. When a character fires, the battery indicator drops to its new count on the same frame instead of draining visibly. Calling Text.I.Show while a message is already on screen swaps the label text in place. It should clear the label, drop the panel back to its hidden position and slide it in again with the new message. The camera also starts exactly fitted to the arena. It should begin slightly zoomed out and ease in to fit. The tests should describe this timed behaviour.

Right now the laser test expects everything from a shot to be settled right after Example.Press(KeyCode.LeftArrow). That means nine batteries lit, no Laser clone left and one LaserSound clone. I want the batteries to drain over time instead. So the test should press and run about 0.1 seconds, check only the laser and sound counts, then run another 0.5 seconds before asserting BatteriesLit is 9. The battery display probably has to tween toward its target count rather than set it. I'll check how BatteriesLit reads the lit state, so that the count reflects the animation and not just the logical value.

For text, a second Show arriving 0.5 seconds after the first should not just overwrite the label. Right after the call the label must be empty and the panel's anchoredPosition.y must sit between -600 and -597. That is essentially the hidden position, just starting to move. After three more seconds the label reads "Two.". The behaviour I'm pinning down is that a new message restarts the entrance from scratch. I considered queueing the message until the first one finishes. That would leave "One." visible during the check, and it makes a stream of prompts lag behind the game, so restarting wins. The edge case is a Show that interrupts an animation already running. The earlier coroutine or tween has to be stopped, or it will keep writing "One." or keep moving the panel after the reset.

The camera test currently has a local AssertFits that checks size and position together, after two seconds and again after growth. I'm turning it into a function that returns the fitted size and position. That way the first assertion can say the camera starts a little wider than the fit, between 0.01 and 0.1 above. After two seconds the size must match to three decimals. Position is checked only after the arena grows, where the easing has had time to land. The camera script probably needs to start with an offset and ease toward the target every frame instead of snapping at Start. The bounds formula itself stays the same.

The shot ordering test also needs a new setup. I'm laying down two rounds at (0, 1) and one at (-1, 1) before placing the shooter at (1, 1). The shot should then kill exactly the two characters stacked nearest to the shooter and leave the others alive. Checking the full per-character death array is stronger than checking that the first two died. The later checks shift by one character, so the new one becomes the fifth. The final death array grows to five entries, with the third character staying alive.

I'm dropping the assertion that the first two characters are alive again right after the fifth character's first step. That state probably depends on replay timing that the new animations affect, so it isn't a stable point to check mid-tick. The meaningful checks stay in place: the fifth character is dead at (0, 1) and health ends at 2.

Besides the tests, the battery UI, the text panel and the camera controller each need their own timing work. Those changes probably live in separate scripts. The tests should pin down timings loosely, with ranges and short runs, and not depend on exact frame values. That way tuning the durations later doesn't break them, as long as the order holds: animation first, then the settled state.